When a player buys an Egypt or Aztec pack unlock while the pack selection panel is hidden, the pack is unlocked in the profile. But when they return to the pack selection screen it still shows as locked. The screen should reflect the purchase right away, whether or not it was visible when the purchase finished.

After a pack purchase, the handler parses the pack number from the product id and unlocks it in the player profile. It then looks up the PackSelect under UISwitchManager.instance.packSelectPanel with GetComponentInChildren and calls UnlockPurchasedPack. That lookup skips inactive objects. Purchases usually complete while another panel is showing, so the pack select panel is probably inactive at that moment. The lookup returns null, and the null check quietly skips the UI update. That is why the pack stays visually locked until something else refreshes it.

The fix is to search inactive children as well. GetComponentsInChildren with includeInactive set to true does this, and I take the first result. The null guard goes away because a PackSelect is expected under that panel. If none exists, indexing the empty array throws instead of failing silently, which surfaces a misconfigured panel rather than hiding it. Other places that refresh PackSelect on enable probably need a look for double-unlock effects. A test should complete a purchase with the panel inactive, reopen it, and check that the pack shows unlocked.